The registration flow still asks the shared authentication service for OAuth version 1 before each backend call: username availability check, sign-up, survey read and update, user info read and update, product registration, grant checks and creation, and sign-in. The comments next to those settings say the library turns this into 1.0. The rest of the application is moving to OAuth version 2, and registration should do the same. Otherwise it authenticates differently from sign-in, sign-out and the other services that share the same authentication object. The goal is that every registration operation runs under version 2.

Right now every public operation in the registration view model resolves IAuthenticationServices through IoC and sets OAuthVersion to AuthenticationServices.OAuthAPIVersion.V1. It then makes its real call: CheckUsernameAvailability, SignUpUser, GetSurveyInfo, NeedToCreateGrantForQuicken, the user-info read, the survey update, product registration, the user-info update, CreateGrant, or SignInUser. Most of these carry a comment saying the value "will be changed to 1.0 inside the authentication library call". UpdateUserInfo and CreateUserGrantResponse say it "will be updated" there instead. So the whole file is tied to version 1.

The need comes from moving the application to OAuth 2. The authentication service is one shared instance, and its OAuthVersion is a mutable property that each caller sets before it uses the service. If registration keeps asking for version 1, it requests headers and calls the backend under a different scheme than sign-in, sign-out, the bill-pay client and the information sender. All of those are being switched to version 2 at the same time. Those callers also name the value in several ways today, including OAUTH_1_0, OAuth_v1, OAuthVersion1, OAuthAPIVersion2 and OAuthValidityCheck. The plan is to use OAuthAPIVersion.OAuthVersion2 everywhere so there is one spelling for the version in use.

I considered setting the version once, for example in the constructor or through a small helper, and dropping the repeated assignments. The shared-instance design argues against that. Other view models and services set OAuthVersion on the same object, so anything set earlier can be overwritten before a registration call runs. Setting it right before each call is what keeps each operation correct, so I keep that pattern and only change the value. A helper would cut the repetition, but it is a separate refactor and would make this change harder to review.

The stale comments go too. Once the value is version 2, a note saying the library changes it to 1.0 is misleading. Whether the library still rewrites the version internally is something I should check in the authentication code rather than claim. Either way the call site should just state the version it wants.

There are a couple of edge cases. RegisterProduct sets the version and then calls ReadUserInfo, which sets it again. After the change both set version 2, so the nested call no longer matters. CreateUserGrantResponse is private, and it also sets the version before CreateGrant, so it needs the same change. Any caller that depended on the registration flow leaving the service at version 1 afterwards would now see version 2. I should look for code that reads OAuthVersion without setting it first. The other files that touch OAuthVersion need the same move to OAuthVersion2: the sign-in view model's default, the menu and sign-out handlers, the bill-pay client, the information sender and the registration page's username check. Otherwise the mixed versions stay.

For tests, a stub IAuthenticationServices registered in IoC can record the value of OAuthVersion at the moment each service method is called. Each public operation should then be checked to see that the recorded version is OAuthVersion2. That covers CheckUser, both sign-up paths, ReadSurveyInfo, UpdateSurvey, ReadUserInfo, UpdateUserInfo, RegisterProduct, NeedToCreateGrantForQuicken and SignInUser. One test should set the stub to a different version before calling, to show that each operation sets the version itself rather than relying on earlier state.